In the migrations seeding code, several locals have cryptic names: `t` for each paper size in the printer-association list and `gs` for the new global setting. They should get descriptive names so the seed code reads clearly. Behaviour must stay exactly the same.

The seed code builds `PaperPrinterAssociation` rows with `sizes.Select((t, index) => ...)`. Each row gets `Id = index + 1`, `DrawSize = t`, an empty printer name, output index 0 and `PrintSettingId` 1. Separately, it creates a `GlobalSetting` named `gs` with only `SendAnonymousData` set and adds it to `db.GlobalSettings`. Both names say nothing about what they hold. I am renaming `t` to `size` and `gs` to `globalSetting`. Nearby code is getting the same cleanup, for example `all` becomes `filter`.

This is a rename only. Every use is inside one lambda or one method, so nothing outside is affected. I am leaving the logic alone: the explicit ids starting at 1 still fail if rows with those ids already exist, as the existing comment notes. No new test is needed. The existing seeding behaviour should compile and produce the same rows as before.